The generated invokers for annotation interfaces whose methods return String arrays use the generic JNIEnv.GetArray<string> call. These bindings should instead use the non-generic, type-argument form of the array conversion, applied the same way across the generated code. Null and local-reference handling must not change.

Today the invoker method in IEnsuresMinLenIfInvoker calls InvokeAbstractObjectMethod and hands the returned local reference to JNIEnv.GetArray<string> with TransferLocalRef. Per the existing comment, that conversion releases the reference and yields null for a null Java array. I am switching to the non-generic JNIEnv.GetArray that takes the handle, the ownership and typeof(string), and casting its result to string[]. The sibling IEnumValInvoker gets the same treatment and keeps its null-forgiving operator. That file's comment already says the operator only quiets the compiler. Other generated string-array returns probably need the same edit, and I still need to check them.

The ownership mode stays TransferLocalRef, so the reference is still released exactly once. A null handle probably still comes back as null from the non-generic form, and a cast of null to string[] is fine. I should confirm that this overload really behaves that way. A test should pin down two things: a non-null Java String[] converts to a matching managed array, and a null Java array gives null without an exception.